On the desktop component management page under system appearance, the delete, add and edit actions return a JSON object whose message field is not a plain string. The page therefore cannot show the localized text: login-expired notices, the limit on custom components, and success confirmations come through as a nested object. Opening a component for editing through a GET request with its id in the query string also does not pick up that id. Handler responses should carry the translated text as a simple string, and the component id should be read on GET as well as POST.

Every handler in this page model builds its reply from `_stringLocalizer[...]`. Some wrap it in `new JsonResult(...)`, which goes through System.Text.Json, and the rest pass an anonymous object to Newtonsoft's `JsonConvert.SerializeObject` and return it via `Content`. The indexer returns a `LocalizedString`, not a `string`. The anonymous type's `message` property is typed as `LocalizedString`, so both serializers write it out as an object with its public properties (name, value, not-found flag, searched location) instead of the translated sentence. The front end expects `message` to be text, so the user probably sees something like "[object Object]" or nothing useful.

The fix I want is to take `.Value` from each localized string where the response object is built. That pins the property type to `string` and both serializers emit a plain JSON string. The alternative would be a custom converter for `LocalizedString`, registered for Newtonsoft and for System.Text.Json. But these handlers mix two serializers, and other pages would each need the same registration. Calling `.Value` is explicit, works the same on both paths, and matches how the wallpaper-deletion handlers in the sibling appearance page are being changed. I'm applying it to every message in this file: the login check in each handler, `DeleteSuccess`, `NewDesktopHomepageCount`, `AddNewDesktopCompomentSuccess`, and both `ModifyComponentSuccess` returns. Missing even one would leave the front end with inconsistent shapes.

A missing resource key is an edge case to think about. `.Value` on a not-found `LocalizedString` gives back the key name itself, so the client gets a readable key instead of an object. That is still a string, which is all the response contract needs. `.Value` is never null for a standard localizer, so nothing new can throw here.

The second problem is binding. `intControlId` carries a bare `[BindProperty]`, which only binds on non-GET requests. When the page is opened to edit a component, the id probably arrives on the query string. On GET, the property stays at its default of 0, so whatever loads the component for display has no id to work with. Adding `SupportsGet = true` lets the same property serve the GET load and the later POST handlers that use `intControlId` in their `IntControlId = ...` conditions. I prefer this to adding an `OnGet` parameter because the POST handlers already read the bound property, and one source of truth is simpler. The property is an `int`, so any non-numeric query value fails model binding and leaves it at the default rather than reaching those string-built conditions. I still need to check that the GET path does something sensible when the id is 0 or refers to a deleted row.

I'm also adding two `using` directives. One aliases `JsonSerializer` to the System.Text.Json type, so the name stays unambiguous when another imported namespace could expose the same identifier. The other imports `ZalvaDex`. Its role is unclear from the name, and I should confirm what this file needs from it. The `SqlSugarDbContext` used here comes from the `ExpressOA.Code` helper, whose `Insert`/`Update` queue commands until `ExecuteNonquery`; the handlers' call order already fits that.

For tests, I'd call each POST handler with no `Uid` in session and check that the response's `message` is a JSON string equal to the localized `LoginValidityOfError` text. I'd run the success paths for delete, add, edit and the built-in update and check the same thing for their messages. With ten or more non-deleted, non-built-in components present, add should return `result: false` and the string form of `NewDesktopHomepageCount`. Finally, a GET request carrying `intControlId` in the query should leave the property equal to that value.